A replayed run loaded from a JSON event recording is wrong in two ways. The bounce after a collision is smoothed from an older sample instead of from the hit. The loaded recording also has no player data. Ghost replays should follow the recorded path and load cleanly.

Both event handlers record the event with its frame and position, then set `paddingRecordFrame = PADDING_FRAME` so the following frames get padded samples. They never update `prevFrame` and `prevPos`. Padding probably interpolates from that pair, so the samples right after a hit are built from whatever was last recorded before the event, not from the hit itself. The bounce then drifts off the recorded path. I could insert an extra position key at the event, but the event already carries the exact frame and position. Setting `prevFrame` and `prevPos` to those values in both handlers, just before padding starts, is enough.

Separately, the text loader creates a fresh `JsonEventRecorderData` and fills `lstKey`, but leaves `player` null. Anything that later reads the replay's player probably fails on a loaded recording. I will give it a neutral `PlayerData(0, string.Empty)`. A test should check two things. The first padded sample after a collision interpolates from the hit's frame and position. A recording read back from text has a non-null `player`.